Every RSE message constructor builds its frame header from long cast chains: a `RSEDeviceConstants` or `RSEEsiConstants` value plus the command from the nested `CommandsTypes` enum, each cast to Byte. This is noisy and repeated across every message class. Each message should name its start-of-frame, primary header and command byte directly, as plain byte-valued constants grouped by message family.

Right now `RSEImageNotify` passes three casted enum values to its base constructor: `RSEDeviceConstants.DESTINATION_ID`, `RSEDeviceConstants.BOOTLOAD` and `CommandsTypes.Devices.Bootload.COMMAND.IMAGE_NOTIFY`. Both overloads repeat this, one with `PAYLOAD_LENGTH` and one with a payload array that is then parsed. The same pattern repeats in every Devices and Esi message class. I'm switching to `DEVICES_START_OF_FRAME`, `Devices.Bootload.PRIMARY_HEADER` and `Devices.Bootload.IMAGE_NOTIFY`, which should already be Byte-typed. That makes the casts go away. It also makes the naming follow the frame layout (start of frame, primary header, command) instead of destination and group enums.

I'm only changing the base arguments. The payload length argument and the `parse()` call stay as they are. Each new constant must hold the same value as the enum it replaces, and `DEVICES_START_OF_FRAME` must resolve from this class, probably via the base type. A test should check that the bytes a constructed `RSEImageNotify` frame produces match those from before.